The scale-control test reads the scale count, the scale function and the function map out of ScrnSup by member name at run time, through its own reflection helper. Because of that, a renamed member or a changed type only shows up as a failure when the test runs. It should not compile instead. The test should read these values directly, so it behaves the way the other tests now written against f.ScrnSup do.

Right now the test fetches ScrnSup as a plain object with TestApp.Field. A private Get helper then looks up a property by name, falls back to a field, and the test converts whatever comes back with Convert.ToInt32 or a cast to byte[]. The new relay-clock test already uses f.ScrnSup.CF_Rly2DelayOffSec and CF_Rly1DelayOffSec directly, so ScrnSup and its CF_ members must be reachable from the test assembly. That makes the reflection here unnecessary. I'll read f.ScrnSup.CF_PV1ScaleCount and f.ScrnSup.CF_PV1Function with an (int) cast, since their exact types probably aren't int, and index f.ScrnSup.PV1FuncMap[newFunc] directly. I'll still check that PV1FuncMap is reachable from the test assembly and is indexable. I'll keep TestApp.Field for the private controls cboNumPoints, cboScaleFunc and dgvScaleData, and keep TestApp.Call for OnSelectionChangeCommitted, because those members are still non-public.

Once Get is gone, nothing in the file needs System.Reflection, so that using can go. The test's behaviour stays the same. It picks three points and reads the count and the row count, then moves to the next function and reads the stored function and the expected mapped value. Finally it restores the old selections. What it pins down doesn't change either: choosing a scale function stores the value mapped through PV1FuncMap, and choosing points sets the scale count. The only difference is that a member mismatch now breaks the build and no longer throws at run time.